A saved profile only partly survives a restart. Variables and journal entries are restored only if they already exist when the profile is read, so a later scene's variables start at their defaults. Worse, saving while only some variables are live, for example on the title screen, rewrites the save without the others and loses them. Profile-level options such as the expert difficulty toggle are not saved at all. Every saved variable, journal entry and profile option should come back when it appears, whenever that is. A save should drop nothing, and resetting a corrupted profile should clear its options too.

Right now `UserProfile.Load` reads the states file and matches each line against `StateManager.VariablesByName()` as it is at that moment. A name with no live variable is skipped. `Save` builds its lines from the live variables only. `RegisterData` just appends to `s_data`, so data that registers after the load is never filled from its file. `OptionManager` keeps the profile layer as a dictionary keyed by `OptionBool` instance, and nothing writes that layer to disk. So the difficulty choice is gone after a restart. The current round-trip test hides all this: it copies the saved files into a new folder by hand and registers every variable again before the next step.

The cause is that the profile holds no state of its own. Its values exist only on whichever objects were registered when it was read. I want the profile to keep a name-to-string map of every saved variable. Load fills that map from the file, then applies it to the variables that already exist. `StateManager.Register` pulls `ProfileManager.CurrentProfile` and hands the new variable its saved value, and `RegisterData` does the same for data. That makes the first registration the point where the profile is read. `Save` writes the live values over the map and then writes the whole map, so variables that are not live keep their lines. I considered re-reading the file on each registration, but one in-memory map is simpler and also covers the save-from-title case.

Options need a name-based form, because a new scene loads new `OptionBool` instances. I'll add a second file, options, with one name=value line each. `OptionManager` gets a by-name fallback for the profile layer, checked after the instance dictionary, plus `ProfileValuesByName` for saving and `SetProfileValues` for loading. Options with an empty name are skipped when saving. A replace-add on the profile layer clears the by-name values, so the fallback cannot override a deliberate reset. The test's new `Option` helper gives instances stable names for the same reason.

There are a few edge cases. A bad line in either file must still mark the profile corrupted. A name that parses is true for the moment even when the profile is corrupt, and `EnsureProfilesValid` must then clear it along with the states and journal. In the bad-profile test, expert reads true before the reset and false after it. A journal that registers late still has to get its saved ages.

Test support has to change too. `Scene.New` must be able to simulate a restart that keeps `persistentDataPath`. It also has to clear `StateManager.s_variables` and null `s_currentProfile`, so the next registration reads the profile afresh. The corrupted-profile menu test writes its states file after a profile may already be cached, so it needs the same reset before it asks about `Corrupted`.

The round-trip test should pin down four things. On a restart, the title's first frame has run.place. A save made there still writes the `StateTests.run.count=3` line, although that variable is not live. A later scene's variables and journal pick up their saved values as they register. A fresh option with the same name reads true. It should also check that the SFX volume saved through `GameSettings.SaveSettings` comes back as 0.25.